The tree-building helper is full of explicit `(decimal)` conversions when it sets `VulnerabilityLevel` on group, domain, OU and computer nodes. Both kinds of value, the per-group average (`Sum / Count`, or 0 when the count is 0) and the per-item value (`VulnerabilityLevel ?? 0`), already have the right type, so these conversions do nothing. They clutter the code, trigger redundant-cast warnings, and suggest a type mismatch that doesn't exist. The same kind of needless casts appear in a few other web helpers. I want them removed with no change in behaviour: every node should report exactly the vulnerability level it reports today.

In this helper, every place that builds a tree node wraps its vulnerability value in `(decimal)(...)`. There are two forms. Aggregated nodes, such as mobile device groups, domains and OUs, use `account.Count > 0 ? account.Sum / account.Count : 0`, with the same expression over `domain`, `item` or `ou`, so a group with no members gets 0 rather than a divide-by-zero. Leaf and relay nodes use `item.VulnerabilityLevel ?? 0`. The node's `VulnerabilityLevel` property is what the tree shows, so these values matter, but the outer cast adds nothing.

The reason is the operand types. `Sum` is probably a decimal aggregate and `Count` an integer, so `Sum / Count` is already decimal. In the conditional, the literal 0 converts implicitly to decimal, so the whole expression is decimal. Likewise, `item.VulnerabilityLevel` is probably a `decimal?`, so `?? 0` yields a decimal. Under those types the cast is an identity conversion, which analyzers report as redundant. Before I drop it, I will check the declared types of `Sum`, `Count` and the source `VulnerabilityLevel` properties. If any of them is `double` or `float`, the implicit conversion to decimal fails. In that case the code will not compile, so the build itself tells me whether my assumption is wrong.

Removing the cast is better than the alternatives the code might suggest. I could move the cast inside, for example `(decimal)Sum / Count`, or add `m` suffixes to the zero literals. The first would be an actual change in arithmetic if `Sum` turned out to be an integer type. As written, the cast sits outside the division, so any integer division already happens before it. Deleting the outer cast keeps exactly the same evaluation order and result whether the operands are decimal or integral. That is the strict no-behaviour-change edit this task calls for.

The edge cases stay as they are. A zero `Count` still yields 0 through the unchanged guard. A null `VulnerabilityLevel` still yields 0 through `??`. Nothing about rounding or precision moves, because no conversion step is added or removed from the arithmetic itself. The only risk is the typing question above, and the compiler answers it. The other node properties around these assignments (`id`, `Type`, `hasChildren`, `ParentID`, `OperatingSystem`) are untouched.

The same cleanup applies in the related helpers. In the dashboard query helper, `SqlQuery(...).Cast<object>().ToList()` already returns `List<object>`, so the `(List<object>)` casts go, and `FirstOrDefault()` can be chained directly. In the reports controller, the generated `ReporterServiceClient` probably derives from `ClientBase<IReporterService>`, so `client.Endpoint.Binding.SendTimeout` is reachable without the upcast. In the reports grid helper, `MVCxGridViewColumn` probably inherits `UnboundType` from `GridViewDataColumn`, so that cast is redundant too. Each of these still needs a quick check that the member really is inherited and not hidden by a `new` member, because in that case dropping the cast would change which member is called.

For tests, the main guarantee is that the solution builds cleanly with these analyzer warnings gone. Beyond that, a test of the tree builder should pin down that a group with a positive `Count` reports `Sum / Count`, that a group with `Count` 0 reports exactly 0, and that a computer with a null level reports 0 while one with a value reports it unchanged. The test should compare the results as decimals, so any accidental type change would show up.